Two file-handling faults need fixing. Naming an instrument file like "Lab.XML" gives a wrong config filename, because the upper-case extension is not stripped and ".xml" elsewhere in a path can be removed. A malformed MIMO config file stays locked after a failed read, so it cannot be rewritten and corrected.

When the instrument filename setter sees a value ending in XsaConfigConstants.XmlExt, it calls Replace to drop the extension. EndsWith ignores case, but Replace does not. So "Lab.XML" keeps its ".XML" and gets InstrumentFileExt appended after it. Replace also strips every occurrence, so a folder containing ".xml" in its name would be damaged. Since I already know the suffix is there, cutting exactly XmlExt.Length characters off the end fixes both problems.

In the MIMO flag lookup, the XmlReader is closed only after mimoDoc.Load returns. If the file is malformed, Load throws, Close never runs, and the handle stays open. Any later attempt to rewrite the file can then fail. Wrapping the reader in a using block releases it on every path. How the exception itself is handled still needs a check, but a truncated file should probably leave UseSlotBasedPorts false. Tests should cover a truncated MIMO file that reads as false, is then rewritten as valid XML, and reads as true. They should also check that "Lab.XML" maps to LabConfig.xml.